When a zombie dies from a headshot, the daily task progress is written to storage twice, once for the kill count and once for the headshot count. Each enemy death should save daily task progress only once, so frequent kills don't cause redundant writes during gameplay.

In OnDie, I call AddDailyTaskNum for KILL_ZOMBIE with isSave: true, and then, if isHeadShot, call it again for HEADSHOT with isSave: true. That means a headshot kill persists the daily task recorder twice in a row. Kills are frequent, so this is wasted I/O in a hot path. I'll drop isSave from both calls, which probably makes them update in memory only, though I still need to confirm what the parameter defaults to. Then I'll call SaveDailyTaskRecorder once after both updates.

I'm keeping one save per kill rather than moving saves to the end of a level. That way progress isn't lost if the game exits in the middle of a wave. A test should show that a headshot kill adds one to both KILL_ZOMBIE and HEADSHOT with a single save, and that a normal kill adds only to KILL_ZOMBIE and still saves once.